In the UI code that works out which tab to open from a second argument, the looked-up fashion definition sits in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the type-to-tab mapping reads clearly, with behaviour unchanged.

When a second argument is present, the code parses it into `openId` with `int.TryParse` and fetches a `FashionDef` from `FashionDefManager.Instance.GetDataByID`. It then reads `m_itemType` to set `openType`: 12 (the mount case, going by the comment) gives 1, 9 or 13 gives 2, and 8 gives 3. The result is held in a local called `temp`. That name hides the fact that this object is what overrides the first argument's type, which is the whole point of the block. Renaming it to `fashionDef` makes each of the three checks say what it is testing.

This is a rename only. The three separate `if` statements, their order and the values assigned all stay the same. I am not folding them into a switch or if/else chain, because that would be a structural change. The case where `GetDataByID` returns null is also left as it is, since guarding it would change behaviour. Every use of the variable is inside this block, so nothing else in the file needs to change. There is no new behaviour to test. A compile check, plus confirming that each item type still maps to the same `openType`, is enough.